When several devices are created at once, each writing to the system config database from a pool thread, the in-memory collections rebuilt after each write can end up stale or torn. The last rebuild should always reflect every write, so listeners see consistent device data.

Today OnDBChanged works out which collections sit under the changed xpath. If the database is open, it calls RestoreDeviceUrls when devices changed, then FetchCollection for each changed type, and finally sends the changed event. Nothing serialises this rebuild. DeviceCreator instances write from the thread pool, so two rebuilds can interleave. An earlier rebuild's fetch can then overwrite a later one's, or readers can see a half-rebuilt collection.

The class already has m_safetyLock, a reader/writer lock, so I take its write lock around the device-URL restore and the fetch loop, with the exit in a finally so an exception cannot leave it held. It probably needs to be the lock that readers and database writes also use, and I should check that. The event stays outside the lock, so listeners that read back do not run while I still hold it. I also need to check that RestoreDeviceUrls and FetchCollection do not take the write lock themselves, because a non-recursive lock would throw. A test should fire parallel device writes and then assert that the devices collection matches the database.